The local variables in OpenFunctionUILogic have generic names. A variable called `list` holds the AttributeList fetched during initialization and teardown. A variable called `obj` holds the target GameObject in each branch that computes where the function icon flies to. The names say nothing about what the values are, they are hard to search for, and they are easy to mix up with similarly generic names nearby. Please give these locals descriptive names so the setup, teardown and move-target code reads clearly. Runtime behaviour must stay exactly the same.

This class wires up the "function opened" animation. InitAttr calls GetAttrList and stores the result in a local named `list`. From it, the method pulls the icon sprite and the two labels, plus the game objects for the effect, the move object, the hide object and the effect roots. It also registers several callbacks: CallBack_First on a TweenAlpha, CallBack_Second on the move object's TweenPosition, PlayMove on the hide object's TweenAlpha, and OnClickPlayMove on the first UIButton. The teardown method fetches the AttributeList again with GetComponent, into another local also named `list`, and clears the onFinished handlers on the move and hide objects' tweens and the first UIButton's onClick handlers. In OpenFuncInit, three separate branches each declare a local `obj`: the IsSunFunc branch, the child-lookup branch and the fallback else. Each branch then converts m_MoveObj's local position through that object's transform to set the TweenPosition target.

Nothing here is broken functionally. The problem is readability. `list` reads like a generic collection rather than the AttributeList component, and the real lists it contains, such as m_lstGameObj and m_lstLabel, are accessed through it, so the code says "list dot list" everywhere. `obj` says nothing about its role as the destination the icon moves toward. Because the same short name shows up three times in sibling blocks, searching for it is noisy. It is also a name that could easily collide with an outer-scope local if the method grows, and C# rejects that kind of shadowing inside nested blocks.

I'll rename the AttributeList locals to `attrList` in both InitAttr and the teardown method, and the three `obj` locals to `targetObj`. I considered two alternatives. One is caching the AttributeList in a field so teardown reuses it instead of calling GetComponent again. The other is extracting the repeated TransformPoint/InverseTransformPoint block into a helper, since all three branches share it. Both change structure, and the cached field would change when the component is looked up. The request is purely about naming, so I'll keep this to a rename and leave any refactor for a separate, reviewable step.

The edge cases are about doing the rename completely and consistently. In InitAttr, `lst1` is derived from the same AttributeList and stays as it is. Every other access, including m_lstGameObj indices 2 through 5, m_lstSprite[0], m_lstLabel[0] and [1], and m_lstUIButton[0] for both the mask and the click handler, has to go through the new name. A missed occurrence would fail to compile, so the compiler catches gaps. In OpenFuncInit, each `targetObj` is scoped to its own block, just as `obj` was, so the three declarations don't conflict. The null checks and the TransformPoint calls must use the renamed variable. The worldPos and localPos names inside those blocks stay unchanged.

Nothing outside these methods should need changes, since they are locals. The fields m_MoveObj, m_HideObj, m_Mask and the rest keep their names, and no public surface is touched. I should still check that no other local in these methods is already called `attrList` or `targetObj`.

There is no logic to test beyond behaviour staying the same. The project must compile. At runtime, opening a function should still show the icon and labels, fire CallBack_First and CallBack_Second, play the hide-then-move sequence, and move the icon to the correct target in each of the three branches: sun function, child lookup and fallback. Clicking the mask should still trigger OnClickPlayMove. After teardown, the move and hide tween handlers and the button handler should be cleared, so reopening doesn't register those callbacks twice.